Verifying an update that has already been staged fails under Mono. The cached stage folder's path is neither a drive path nor a UNC path, so the release source rules reject it before the manifest can be read. The result is that the test suite, which runs a signed HTTPS feed locally, cannot exercise staged updates there. Folders that the launcher created itself in its update cache should be accepted as they are.

VerifyStage builds a ReleaseSource from the stage folder through the public constructor. That constructor applies the same path rules used for any configured release location, and those rules refuse anything that is not a drive or UNC path. Under Mono a temp or cache folder is a plain rooted path, so the constructor throws before release.json is ever read, and staged verification cannot run at all. The folder here is not user input. The launcher made it inside its own cache, and VerifyStage already checks that the folder name equals the digest of release.json. Digest and IsDigest constrain that name to 64 lowercase hex characters. The signature and the asset hash are also checked again on every use.

I do not want to loosen the shared path rules, because they still guard sources that come from elsewhere. Instead I'll add a narrow factory, ReleaseSource.Staged, backed by a private constructor that sets the folder and an Address of folder plus release.json while skipping the location checks. Read then works unchanged. The switch is only in VerifyStage. A test should stage a release from the local feed and confirm that VerifyStage returns the catalog, and that a digest mismatch or a spoiled signature still throws.